The raster interpolation UI no longer builds against the current shared types and engine libraries. The enumerations it relies on now use different member names: the input file type, and also the density kernel, clip method, unit code and raster field type. Every place where the UI picks or compares a file type from the chosen delimiter fails to compile. The UI should build again and keep exactly the same behaviour. Comma, space, tab and user-defined delimiters, plus LAS and TAB inputs, must still map to the same file types and delimiter characters as today.

This view model turns the delimiter the user picks into a file type on SelectedFileDetails. The selected key from DataFormat.DelimiterOptions is compared against localized names from Strings.ResourceManager. Comma gives the CSV type, Space the whitespace type and Tab the TAB type. The user-defined key gives the user-delimiter type, but only when the current type isn't already user-defined, and then IdentifyDelimiterforUserDefined is called to detect the character. The detection routine does the same mapping in reverse from selectedDelimiter.Key, falling back to the user-delimiter type for any other key. It only writes SelectedFileDetails.Delimiter when the new type is not user-defined. A small switch further down turns a file type into a character: ',' for CSV, ' ' for whitespace, '\t' for TAB, and ' ' for anything else.

None of that logic is wrong. The problem is only that the enumeration members it names, Csv, WhiteSpace, Tab and UserDefined, no longer resolve. The replacements I'm moving to are ASCII_CSV, ASCII_SPACE, TELTATRO_TAB and ASCII_USER_DELIMITER, and LAS replaces Las in the gridding view model. So this is a mechanical rename in every comparison, assignment and case label. Each old member gets exactly one new one, and no branch or condition changes shape.

I could also keep the old spellings alive with a local alias layer, such as static constants or a small mapping helper. That would hide the rename in one spot. But it would leave two vocabularies for the same values in the UI, and the next reader would have to work out which one is real. The file types are compared directly in several view models, so using the library names everywhere is simpler and keeps the UI in step with what the engine serialises. The same reasoning applies to the sibling renames in other files. GaussianSharpened becomes SharpenedGaussian, PolygonRegion becomes Polygon, Meter becomes Meters, and RGB becomes Imagery. I'll also drop the using for TeltaTro.RasterEngine.UI.ViewModels.Utilities here, which is probably unused now or no longer resolves. The compiler will tell me whether anything still depended on it.

The subtle spots are where a renamed member carries behaviour, not just a label. The user-defined branch's "not already user-defined" guard must use the new user-delimiter member on both sides of the check. Otherwise every delimiter change would re-run IdentifyDelimiterforUserDefined and overwrite what the user typed. Likewise, the "fileType != user-delimiter" check in the detection routine decides whether the detected character is copied into SelectedFileDetails. In the other view models, the TELTATRO_TAB checks gate both the non-mappable TAB rejection and the rule that every multi-file group must be LAS or TAB. Getting any of these wrong would compile fine and still change behaviour. The sharpened-Gaussian swap in the processing view model also relies on the renamed kernel member, and it multiplies both radii by the sharpening level.

Beyond the three other files I'm touching, the rest of the solution still needs a look for stale references. That includes XAML converters, resource lookups keyed on enum ToString(), and anything persisted with the old names. Lookups keyed on ToString() matter most. The unit code lookup in particular builds its resource key from TeltaTroUnitCode.Meters.ToString(). If the resource file still has an entry keyed on the old name, IndexOf will return -1, as the comment there already warns.

A test should pin the mapping down end to end. Each of the four delimiter keys should yield the expected file type, and the character switch should return ',', ' ' and '\t' for the three fixed types. Selecting user-defined twice in a row should call the detection only once. A LAS-plus-TAB multi-file set should still pass the grouping check, and a TAB input with an empty coordinate system should still be rejected.